On the world map the balloon does not travel with the islands. When the player drags the map, the islands move but the balloon stays where it was, so it no longer sits on the island it marks. Both map scenes are also silent: the world map and the stage map have no music, so the BGM toggle in the options has nothing to stop or restart. The balloon should stay on its island while the map is dragged. Each map should play looping menu music that the options' BGM toggle can turn off and on.

In the table for the WorldMenu scene, the root's `moveObject` is the "Map" child with a DragController. The seven islands are built inside it, so they move when the finger drags it. The `character` field is set to a separate `Character()` object, which is built outside that Map subtree. So when the map is dragged, the islands shift and the character, which is probably where the PlayButtonController balloon lives, stays in place. The MainMenu scene already does this correctly: its `dragList` "Stages" child takes `Character()` in its `With(...)` list next to Lines and Buttons.

The fix for the world map is to follow that pattern. I'll build `Character()` as one more child of Map, after Island6. Then `character` can be set by path to "@WorldMenu/Map/Character", the same way `charPosList` already refers to the islands by path. That path relies on `Character()` naming its object "Character", which I should confirm where it is defined. I'd rather not keep a separate object and try to follow the map's position in code. Being a child of the dragged layer gives correct movement for free and matches the stage map. I'll also extend the header comment to say the balloon sits on the map layer too.

For the music, both roots already list `typeof(AudioSource)` among their components, but nothing assigns it a clip, so there is nothing to play. I'll set `AudioSource.clip` and `AudioSource.loop` to true on both the WorldMenu and MainMenu roots. I'll add one small helper that loads a placeholder menu clip from Resources, and both scenes will use it, so neither keeps its own copy of the load call. The clip is blank. What matters is that an AudioSource with a clip is playing, so the options' BGM toggle has a real effect. Whether the source starts by itself depends on play-on-awake or on the controller starting it, and I still need to check which. The test below will show it either way. I also need to check that the placeholder asset exists at that Resources path. If it is missing, the cast yields null and the clip quietly stays empty.

The balloon's starting position should not change. At load the map hasn't moved, so where the character sits should come out the same whether its parent is Map or not, though that depends on how the controller places it on `charPosList`, which is worth a glance. After a drag, only the parented version keeps it on its island. Locked islands, such as island 1 in the existing test, don't change any of this.

The map test should check both behaviours. After the drag and wait, the test already asserts the map's new local position. It should also assert that Island0's `CharPos` world position matches the PlayButtonController's transform within a small tolerance, which proves the balloon moved with the map. Then it should get the WorldMenuController's AudioSource and assert it is playing. After that it opens Option and calls `OptionController.SetBGM` once to check the music stops, then again to check it plays again.